After an export, the export window's report grid should name the source file in its first column. Today that cell probably does not show it, for example an empty or stale name left over from an earlier run. Users need the report to show which PST each row is about.

In Export, each row's source path goes into m_SrcPath, and only m_FileName is set from Path.GetFileName. The one-page merge sets m_SourceFilename and m_FileNameReport instead. The report row is probably filled from m_FileNameReport, so an export shows whatever that field last held. I will set m_FileNameReport together with m_FileName at that point, rather than change the report code to read m_FileName, because the merge path already relies on m_FileNameReport. Export resets m_CountFile at the start, and I will reset m_FolderCompleted there too, so counters from an earlier run in the same window do not carry over.

The export test helper should pin this down. Inside the form callback, after the wait for "The export has finished.", it reads Rows[0].Cells[0].Value from dataGridView_ExportDisplyReport before f.Close(). The helper then asserts that the value equals "a.pst", the file name without its directory.